The host tests build the example site's location twice: once to start the site and again, by hand, to read the stylesheet the test compares against. If the two drift apart, the comparison quietly reads the wrong file. The site folder should be defined in one place so both uses always agree.

Right now the lazy Site starts the host from Path.GetFullPath of BaseDirectory combined with "../../../../example/site". Meanwhile ServesTheConfiguredPathFromItsFileAndOtherPathsAsBefore reads PropertyGroup.css through its own hand-written relative path from BaseDirectory, "../../../../example/site/Resources/PropertyGroup.css". The two strings happen to match today, but nothing ties them together. If the site is moved, only one of them might get updated, and the expected content would no longer come from the folder the host actually serves.

I'll pull the full path into a static readonly SiteFolder and have both the Lazy<Host> and the file read use it. The file read then becomes a plain combine with "Resources/PropertyGroup.css". SiteFolder is declared before Site, because static initializers run in text order. The lambda only runs later, but keeping the order makes that obvious. Test behaviour stays the same. The assertions still compare the served body for both the configured path and /Resources/PropertyGroup.css against that file.